Downloads store a detector's serial padded with trailing spaces to the protocol's field width. Queries that compare SERIAL_NO with `=` or `IN` against the plain serial then find nothing. For example, a detector's earlier bump test is not found when working out its next test date. Text comparisons should behave as Jet does: `=` and `IN` ignore trailing spaces and case, while `LIKE` still matches exactly.

Jet compares text with `=` and `IN` as if trailing spaces were absent, and without regard to case. The layer behind `General.OleDbCon` should do the same. Today the padded value a download writes, such as 'A03000001   ', probably fails to equal 'A03000001' once the SQL is translated. Any lookup by serial across the log tables then silently misses.

I could trim serials when a download stores them, or wrap every query in RTRIM. Trimming would change stored data, and the export tests expect the padding to survive into CSV. RTRIM everywhere would have to be repeated at every call site. Fixing the comparison semantics once matches how the code was written against Jet.

Edge cases:
- `LIKE` must stay literal, so a pattern without a trailing wildcard does not match the padded value.
- A lowercase literal on the unpadded value, like 'a03000001', must still match the padded uppercase value.

What the tests pin down:
- A new JetTests case covers all three operators: `=`, `IN` and `LIKE`.
- The Bump test seeds history for 'B0900002' and checks that the next-date column uses it.
- ConfigTests concatenate SERIAL_NO with `||`, which keeps the padding, so they need RTRIM.